Building the organization-level recognition configuration crashes with a null reference when a field has exactly one value list slot and that slot holds null. One bad field takes down the whole configuration build, for both the organization-level targets and the single-party targets. Such fields should be skipped, with a warning in the log that names the field, and every other field should still be configured as usual.

Today GetConfigurationForValueListField takes field.ValueLists[0] whenever the count is exactly 1 and passes it straight to GetColumnConfiguration. If that entry is null, the failure comes from there or a little later. Both callers also assume they get back a usable configuration. One loop sets OrganizationvalreZa from GetOrganizationvalreZa(field). The other, for relevantFields, sets it to 3. Either one dereferences the result. I could guard inside GetColumnConfiguration, but that would still produce a configuration with no column setup and add it as if it were valid. It makes more sense for the helper to report "this field cannot be configured" by returning null, and for each caller to leave the field out.

So the helper checks the single slot and, when it is null, logs a warning through _log.WarnFormatOrConsole with the display name and internal name, then returns null. I update the summary to document that. The first loop uses continue on null. The single-party loop wraps its assignment and Add in a null check. Fields with zero or several value lists behave as before, leaving ColumnConfigurations unset and not returning null. Tests should cover a field with ValueLists holding one null entry in both paths. They should assert that no exception is thrown, the field is missing from the result, and neighbouring valid fields are still present with the right level.